Every test is supposed to start with the game's static `Constants` at their initial values. Today the tests get there by running the class's type initializer again. That depends on the class having one, and it repeats whatever else the initializer does. The reset should restore the first-seen values directly and reliably, without re-running initialization code.

Right now the `GameTest` constructor calls `Host.Reset()`, points `Host.PlayerPrefsPath` at a fresh temp file, and then calls `typeof(Constants).TypeInitializer.Invoke(null, null)`. That is fragile. If `Constants` ever loses its static initializer, `TypeInitializer` is null and every test fails in setup. Calling a type initializer by hand is also an unusual path. It runs again any side effects it has, and it probably cannot be trusted to reset read-only statics.

I would rather take a snapshot once, in a static constructor on `GameTest`, before any test instance is built. It records every static field of `Constants`, public or not, that is neither a literal nor init-only. Each test constructor then writes those values back. Consts and readonly fields cannot change, so skipping them is fine.

One edge case is that the restore is shallow. A field holding an array or other reference object gets back the same object, so changes to its contents would survive from one test to the next. That is worth checking in `Constants`.

A test should change a mutable `Constants` field in one test and confirm that a later test sees the original value.